The `XVertex2i` scaling and division operators are moving to plain cast truncation, and the scalar-first multiply will no longer match the vector-first one. The test suite still asserts order-independent, floor-based rounding, so it would fail. The tests should stop claiming behaviour the type no longer has.

Today `operator *(double, XVertex2i)` forwards to the vector-first form. That form and `operator /` compute `Math.Floor(x + 0.5)`, which rounds halves upward for negative values too. The test `IntegerVectorRoundsTheSameWhateverTheOperandOrder` pins exactly that. Once the scalar-first form casts `v1.X * times` straight to int, and the other two cast after adding 0.5, the test breaks in two places. First, 0.5 * (3,-3) becomes (1,-1) while (3,-3) * 0.5 stays (2,-1), so operand order matters. Second, (-12,12) / 10.0 becomes -0.7 for X, which truncates to 0, so the result is (0,1), not (-1,1). The middle assertion still holds, but the test's whole premise is order independence.

I'm deleting the test rather than rewriting its expectations, because its name and purpose contradict the new documented behaviour. If a replacement is wanted, it should pin the documented pair: 0.5 * (3,3) gives (1,1) and (3,3) * 0.5 gives (2,2). It should also cover a negative division case where truncation and floor differ.